On Mono, labels print at the wrong size because label geometry is now in 1/96-inch pixels, not hundredths of an inch. The real-print path still uses a scale tuned for hundredths, and wide labels that are rotated onto the portrait page come out wrong too. Printed output on Mono should again match the label's true physical size and position, with preview unchanged.

In GhsPrintDocument_PrintPage on Mono, real print output (not preview) calls GraphicsExtensions.SetTranslateFactor with 0.72, which is the points-per-hundredth-of-an-inch ratio. A wide template (PrintWidth >= PrintHeight) is then translated down by e.PageBounds.Height times GetTranslateFactor and rotated by -90 degrees. That factor is tied to the old hundredths-of-an-inch unit. The labels now lay out in 1/96-inch pixels: cPanel documents that, text measurement uses 96 dpi, and PrintSize converts back to hundredths. So a hard-coded 0.72 now scales everything wrongly.

Rather than swapping in another magic number, I'll route real printing through MonoSupport.PrintInPoints, so the meaning of the unit lives in one place instead of at each call site. With that in place, I'll shift the rotation by the plain e.PageBounds.Height. I still need to confirm that the helper's scaling leaves that value in the right units, and that it doesn't double-scale or under-scale with PageBounds, which is in hundredths. The doc comment has to stop citing 0.72. The offset applied after the rotation should be checked for the same unit change. A test on Mono should print one wide and one tall label, checking physical size and that the wide one lands fully on the portrait page. It should also confirm that preview looks the same as before.